Sending contacts to a phone can show the file transfer window from a thread-pool thread instead of the UI thread. That leads to cross-thread window trouble, and to sends that are duplicated or mislisted when several are queued together. The transfer window should always open on the UI thread.

Right now SendContacts wraps SendContacts1 in a plain WaitCallback and queues it to the thread pool. It goes to the pool because SendContacts1 may open a blocking device picker, and that must not freeze the UI. The trouble is that the pool thread has no synchronization context. Any tasks SendContacts1 queues, such as the send command that shows the transfer window, therefore continue on pool threads and not on the UI. I want to keep the picker off the UI thread and still get those continuations back onto it.

The approach is to capture SynchronizationContext.Current in SendContacts, which runs on the UI thread. Inside the callback I set that context before calling SendContacts1 and reset it to null in a finally block, so the pool thread is clean when it is reused. I could marshal each window call through Invoke instead, but then every call site would need changing. Setting the context means whatever SendContacts1 schedules through the current context lands on the UI thread automatically. The tricky case is several sends queued while the UI thread is busy. A test should install a WindowsFormsSynchronizationContext, queue two files back to back, pump messages, and check that each file is sent once and listed once, in order.